Under Mono, when the cluster TCC column grid swaps in a plain text cell in the third column, either for a stored column ID or for the location template text, the row gains an extra cell instead of replacing the existing one. Columns shift and the grid shows wrong values. The replacement must behave the same on Mono as on .NET.

In two places the grid code builds a new DataGridViewTextBoxCell, gives it a value (ColumnIdString in one place, LocationTemplColumnString in the other), and assigns it through datagridRow.Cells[2] = cell. On .NET that indexer replaces the cell at index 2. Under Mono the same assignment inserts the cell, so the row grows by one and every later cell moves right. The later writes to Cells[2].Value and Cells[2].ReadOnly still reach index 2, but the columns that follow are now out of step.

I will not rely on the indexer setter. I will call Cells.RemoveAt(2) and then Cells.Insert(2, cell). Both runtimes should treat these calls the same way. Both places need this change, and a comment should explain why. A test should fill a grid row, run this path, and check that the cell count stays the same and that index 2 is the new read-only text cell.